Loading the activity database from disk leaves the file open whenever the JSON is bad or the serializer reports a warning, because the exception is thrown before the reader gets closed. The file should always be released, so a failed load does not keep it locked for later saves or retries.

Right now the load method opens a StreamReader on the path and reads the single line of compressed JSON. It parses that line with fsJsonParser.Parse and deserializes it into an ActivityDatabase, and AssertSuccessWithoutWarnings is there to throw on failure or on any warning. Only after all that does it call reader.Close(). So if the parse or the assertion throws, the reader is skipped over and the file handle stays open until the finalizer gets to it. That can block a later SaveActivityDatabase on the same path.

I'll wrap the parse, deserialize and assignment in try/finally and close the reader in the finally. A using block would do the same job, but try/finally keeps the existing Close call and touches less of the structure. Exceptions still propagate exactly as before. The null check on activityDatabase that follows keeps working unchanged. A test should feed a malformed or warning-producing file, expect the throw, and then confirm the file can be opened for writing again.